The action classes in the wireframe designer's Actions namespace use vague or misleading local variable names. Examples are `plt` for serialization info or item lookups, `item` for what is really a parent page, and a plural `actionGroupsInfo` for a single group. This makes the serialization and loading code hard to read. Rename these locals so they say what they hold, without changing any behaviour or the saved format.

In the action group's GetObjectInfo, the local `actionGroupsInfo` holds the info for one group, so the plural is wrong. I rename it `actionGroupInfo`. Inside the loop over `this.Actions`, each action's info sits in `plt`, a name that says nothing, so it becomes `actionInfo`. The other action classes get the same treatment. Where `plt` holds the lookup of loaded items by UniqueId, it becomes `items`. Where `item` is the parent resolved from the project tree or the master pages, it becomes `parentPage`. That name also keeps it apart from the `Item` property being set.

This is a rename only. The keys written ("#Actions", "#Name", "ActionGroupInfo") and the order of the actions stay the same. `#Name` is still written even when it is null. Saved files should therefore round-trip exactly as before. A test would serialize a group with several actions and a null name, then check the keys and the order. No caller depends on local names, so nothing else has to change. Moving `KeyDownEvent` into its own file is a separate tidy-up that goes alongside.